The deflection calculation for vertical load no longer builds: the support-type enum it compares against now lives elsewhere, and bare `Math` calls are probably ambiguous. It should compile again and keep applying the 1/150 limit to cantilever end spans.

The span loop sets `AllowableDeflectionFactor` to 150 when the first span's `LeftSupport` or the last span's `RightSupport` is a cantilever. It names the enum by its full path under `Data.MultispanBeam.Database.Enums`. That path no longer resolves, because `SupportType` is now reached through `Data.MultispanBeam.Database.Rows`, the namespace the chart code imports. I am changing only that qualifier in both checks. The logic stays as it is, including the single-span case, where both checks hit the same span and either cantilever end gives 1/150.

The file sits inside `EC2.Calculation` and calls `Math` without qualification. Something under `EC2` probably now also answers to the name `Math`, and the other files deal with it through `System.Math` or an alias. Here I prefer one `using Math = System.Math` alias at the top of the namespace over rewriting every call. Tests should check that a cantilever at either end, and on a single-span beam, gives a factor of 150.